The test helper that auto-answers dialogs cannot get past a file Open or Save dialog. Setting the form's DialogResult to OK does not actually choose the file, so tests that drive import or export screens stall or act as if the user cancelled. We want "answer OK" to really accept file dialogs too. A second problem is that hidden forms already open before the action can hide dialogs from detection, and that needs fixing as well.

Today `Ok` passes `Dialogs` a handler that just sets `form.DialogResult = DialogResult.OK`. That is fine for message boxes and plain forms. A file dialog, though, probably runs its own logic behind its Open or Save button, and that logic is skipped when the result is forced. So I will search the form's control tree recursively for a `Button` whose text, with `&` mnemonics stripped, is "Open" or "Save", and call `PerformClick` on it. If no such button turns up, I fall back to the old behaviour. Matching on the English labels is fragile, but it is the simplest hook the code offers. Setting the result on some other way would not run the dialog's accept handling.

Separately, `Dialogs` snapshots `Application.OpenForms` into `before` so it only handles new forms. Invisible forms (likely hosts created by tests) can be reused or shown later, so they would never count as new. I will only record visible forms. A test should pin down that `Screens.Ok` returns the shown dialogs and that an accepted save actually writes the file.